The foreach loops that build the ORDER BY and WHERE clauses in the SQLite data-access helpers name their loop variable `current`. That name says nothing about what each item is, so the code is harder to read and review. Rename them to describe a sort and a where condition, with no change in behaviour.

There are two loops. One walks the `sorts` collection of `RENNOTIA.Model.SqlSort` and appends `MyTools.SortToString(tablename, current)` plus a comma after " ORDER BY ". The other walks `wheres` of `RENNOTIA.Model.SqlWhere`. For the first item it uses `MyTools.GetWhere(current)` directly. For each later item it picks " AND " or " OR " from `current.Connection` and appends the fragment with its leading " Where " stripped. The name `current` reads like an enumerator leftover and hides what the item is. I'll rename it to `sort` in the first loop and `condition` in the second. I'm avoiding `where` because that name is already a local string inside the second loop.

This is a pure rename, and every use of the variable sits inside its own loop body, so nothing outside the loops has to change. The generated SQL must come out byte-for-byte the same. That includes the trailing-comma handling after ORDER BY, the first-item special case, and skipping empty where fragments. Any existing tests for clause building should still pass unchanged. If none exist, a small test on ORDER BY with several sorts and WHERE with mixed And/Or connectors would lock this down.